When an enemy dies, its soul drop just sits there because the soul's start hook does nothing. The soul should float to the player after a short pause and be added to the player's soul count, so kills actually pay out souls.

Right now the soul object has a `DoStart` that is empty. It has a `setting` field and a `soulNum`, but nothing fills in `setting`, nothing moves the object, and nothing credits the souls. I'll look the settings up in `DoStart` by the "Setting" tag, since the spawner probably doesn't wire that field. I'll hold off for 0.5 s with an Invoke, so the drop is visible before it flies. After that, each frame in `Update` sets the Rigidbody2D velocity toward `setting.playerObj` at a fixed speed of 5. I'm setting velocity rather than waiting for a trigger contact because touches may not be reliable here, for example if the player collider isn't a trigger. A distance check is enough.

Once the soul is within 0.1 of the player, I clear the flag first so it can't be counted twice. Then I call `setting.battleViwe.GetSoul(soulNum)` and destroy the object. One thing still needs a look: a speed of 5 units per second could overshoot the 0.1 radius and jitter around the player. A test should check that a spawned soul ends up destroyed and that GetSoul received its `soulNum` exactly once.